The tests for FormRIEN4 read the private labels lbCalorias and lbPesoIMC through long, repeated reflection expressions. These are hard to read and inconsistent with how the other form tests probably access private controls. The tests should read those labels the same concise, shared way. Their assertions and behaviour must not change.

Each test that opens FormRIEN4 currently fetches a private label by hand. It calls typeof(FormRIEN4).GetField with the NonPublic and Instance binding flags, calls GetValue on the form and casts the result to Label. That expression appears three times in this file, for lbCalorias twice and for lbPesoIMC once. It makes the assertions harder to follow. The reflection lookup itself works, so there is no functional defect. The issue is duplication and noise. The project already seems to have a generic Campo<T> extension for reading a form's private field by name. Since nothing else needs to change alongside this, I will use it rather than add a local helper in this class. I still need to confirm that its lookup covers non-public instance fields, as the current flags do.

The tests keep doing the same things. They show the form, pump events, read the label text and compare it with $"{2236.736m}" and "53,76000 (Kg)". After that they close the form. If the field name were wrong, the failure would now come from the helper instead of a null from GetField. Either way the test still fails, which is what it should do. No assertions change, so passing tests are the evidence.